ScreenRasterWriter keeps its SuperMap control in a field misspelled "surpermap". The typo makes the class harder to read and search. The field should be spelled correctly, with no change to how the writer clears the tracking layer or draws points on it.

ScreenRasterWriter holds the AxSuperMap passed to its constructor in a private field named surpermap. The constructor assigns it and calls TrackingLayer.ClearEvents() on it. The point-drawing code later uses the same field to call TrackingLayer.AddEvent with the geometry and style. The name is just a misspelling of supermap. Anyone searching for supermap misses it, and it looks like a different object from the control the rest of the code calls a SuperMap.

The field has no access modifier, so it is private by default. The rename should therefore not leak past this class, and I only need to update its three uses: the assignment, the ClearEvents call and the AddEvent call. I still want a quick search of the project for any other "surpermap" spelling, in case reflection or similar code refers to the name. Behaviour stays the same, so no new test is needed. A successful build plus a check that points still appear on the tracking layer is enough.